The `StreamCipher.Transform` routine is hard to read and review. Its parameters are `X` and `Y`, and its locals are `X1`, `Z2`, `X3`, `X4`, `Y3` and `Z4`. None of these names says what the value holds, so anyone checking the key stream or the in-place transform has to trace every variable by hand. I want the parameters, locals and doc comment to use names that describe their roles. The output must be the same byte for byte for every input, and existing callers must keep working.

Today `Transform` takes two arrays, `X` and `Y`, changes `Y` in place and returns it. It seeds a 32-bit linear congruential generator from `X[0]`, `X[2]` and a starting byte. That starting byte comes from `Y`'s length and `X[1]`. On every even index the generator steps once, and its upper 16 bits supply two key bytes, low byte first. Each data byte is XORed with `X[1]`, with the previous byte plus 3, and with the current key byte. The "previous" value then becomes the input byte, not the output byte. The logic is fine, but the single-letter names with digits hide all of this.

I am giving each value a name for its role. The parameters become `key` and `data`. `X1` becomes `salt`, `X2` becomes `previous`, `X3` becomes `seed`, `X4` becomes `stream`, `Y3` becomes `streamByte`, `Z4` becomes `input`, and `Z2` and `Z3` become `length` and `index`. I am updating the summary comment to match. Other files are getting the same kind of rename, so this keeps the style consistent.

I am leaving every expression untouched. This matters most for `length + 11 ^ salt + 7`, because addition binds tighter than XOR. Adding parentheses "for clarity" could change the result. Callers that pass arguments by position are unaffected. Any call site that uses named arguments `X:` or `Y:` would break, so I still need to search for those. Behaviour at the edges stays as it is: an empty `data` array comes back unchanged, and a `key` shorter than 3 bytes still throws.

A test should fix the output for a few known key and data pairs and assert that it is identical before and after the rename. It should cover odd and even lengths, so the path that takes the high byte of `stream` is exercised, and an empty array.